The token printing window hides its failures. When loading a token's bets or printing the barcode receipt goes wrong, the error is swallowed by an empty catch, and the operator is left with no receipt and no idea why. The window also holds on to resources it never releases: the barcode image made for each receipt, the report used to print it, and the service client after the window closes. On a counter terminal that prints all day, this matters. I want errors shown to the operator, and those resources let go once they are no longer needed.

The window opens with BindRecord and then focuses btnPrint. Several paths then load or print a token. In btnView_Click a try block handles loading, and it ends in an empty catch. The print paths each fill formula fields such as "Firm" on rptBetToken and call PrintToPrinter(1, false, 0, 0), and each of those also has an empty catch. So a service fault or a printer failure leaves the screen unchanged and produces no receipt, with nothing to tell anyone. The barcode comes from b.Encode and goes straight into ImageToByte2. That returned System.Drawing.Image is never disposed, so each print leaks a GDI handle. The report document is never disposed either. The logging client is a field, and nothing releases it when the window goes away.

The fix is to make each catch call MessageBox.Show(ex.Message), matching what the sibling windows are getting in the same sweep. I'll keep the encoded image in a local so I can dispose it right after ImageToByte2 has copied the bytes out. I'll also dispose rptBetToken after PrintToPrinter returns. A using block would be tidier, but the report objects are built elsewhere in each branch, so I'd rather leave the branch structure alone. That does mean the dispose call only runs on the success path. If printing throws, the report is not released, which is a known gap I'll look at later. I also need to check that rptBetToken is a fresh instance each time and not a field that gets reused across prints. If it were shared, disposing it after one print would break the next one.

For the client, I'll override OnClosed and call logging.Abort() before base.OnClosed. I'm choosing Abort over Close because Close throws on a faulted channel, and the channel may be faulted or mid-call when the user closes the window. The other windows guard Close with a state check, but at teardown we don't care about a graceful close, so Abort is enough. Still, I should confirm logging really is a WCF client owned by this window, and that no later code touches it after the window closes.

For tests, I'd simulate a service exception on view and check that a message appears instead of nothing happening. I'd also force a printer failure and check for the message box there. Then I'd print many receipts in a row and watch that GDI object counts stay flat. Finally, I'd close the window with the channel faulted and confirm nothing throws.